In DbLoader, the loading code uses placeholder variable names, `hoge` and `hogehoge`, for the decoded JSON text and the deserialized database object. The names say nothing about what the values hold, which makes the loader harder to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

The loader picks a `startIndex`, which is 0 in the else branch and is probably there to skip a leading marker in the other. It decodes the rest of `textAsset.bytes` as UTF-8 into a string. It then deserializes that string with `JsonReader.Deserialize` into a `CDBObject<List<T>>` and copies each item in its `records` into `dataDbList`. The logic is fine. The trouble is that the string is called `hoge` and the deserialized object `hogehoge`, and a reader has to trace each use to learn what they hold.

I'll rename the string to `json` and the object to `dbObject`, and change nothing else. The calls, arguments and the loop over `records` stay as they are. Both variables are locals used only in these few statements, so no other code needs to change. Renaming alone keeps the risk near zero. Any existing load test should pass unchanged: the same asset yields the same `dataDbList` contents in the same order.